The admin service-order item handler breaks for requests that arrive without a Referer header. The operation-log call reads the referring page name from `context.Request.UrlReferrer` and assumes it is set. On the order-item list action this throws after the JSON rows have already been written. On the add and edit actions it throws after the data has already been saved. Also, when the list action fails, the client gets an empty body instead of an error it can show. Requests without a referrer should still work and be logged, and list failures should return a server-error response.

In this handler the order-item list branch writes the `{"total":…,"rows":…}` payload and then calls `SetLog.SetOperLog`. The page-name argument comes from `context.Request.UrlReferrer.ToString().Split('/').Last().Split('?').First()`. When the Referer header is missing, `UrlReferrer` is null, so `ToString()` throws. The catch block only calls `LogHelper.ErrorLog` and writes nothing. A similar call sits after the add path (operation type 30, guarded by `flag`) and after the edit path (type 40, comparing `entity` with `oldOrderItem`). In each of those, the work is already done before the log call fails.

The fix is to use `UrlReferrer?.ToString()` at each of these three call sites. The whole chain then becomes null, and the log entry is written with no page name. I am not rejecting the request, because a missing referrer should not block a listing or make a finished save look like a failure. SetOperLog probably accepts a null page name, since it already takes several null arguments, but I need to check how it stores that field. In the list catch block I also write a serialized `ResultData` with `StatusCodeEnum.Error_Server` and its `GetEnumText()`, so the grid gets a clear error. If the failure happens after the rows are written, the body will hold both payloads. I am accepting that, but the null-safe referrer removes the usual way this happens.

The sibling handlers for service orders, HF apply, feedback and join apply have the same pattern and need the same treatment. Their enum member names differ, so each one must use its own. A test should send a list request without a Referer header and check for a clean rows payload plus a log entry. It should force a data-layer exception and check for the server-error JSON. It should also confirm that add and edit without a referrer still report success.